Just before the incoming-call Dialog call, a comment says the literal 10 sits where ShowMessage passes its auto-hide seconds. That claim is not backed by anything in this code and may mislead readers. The comment should describe only the result mapping it can actually support.

In the incoming-call handler I build oButtons with Pick up, Reject and Hide and pass them to mHost.HostControl.Dialog along with the literal 10. The comment above the switch explains that the result comes back as 100 plus the button's index, so 100 means Pick up, 101 Reject and 102 Hide, and that a timeout or any other value changes nothing. That part matches the switch and stays. The trailing sentence ties the 10 to ShowMessage's auto-hide seconds. Nothing here checks that the position or meaning of Dialog's arguments matches ShowMessage, so the sentence is a guess presented as fact.

I considered rewording it to say what 10 means, but that would require confirming Dialog's signature in the host API, which still needs a look. Dropping the unsupported sentence is the honest minimal fix. This is a comment-only edit, so behaviour is unchanged and there is nothing for a test to pin down.